The cooking sequence in Game_Play is one long chain of timed and tween-completion callbacks, and most of its method names say nothing about what they do: pansounds1, moveout123, playstarsss, arroeshow, arroeshow12, nextitemss, playpartsss, ddsscala. The public oil-bottle handler is also misspelled as oilbottllefunction. That makes the flow hard to follow and easy to break. I want every step to carry a name that describes what it does, and the typo fixed, with the gameplay unchanged: same order, same timings, same movements and effects. The drag script that starts the oil pour must keep working.

Right now Start schedules two steps with Invoke, and after that each step hands off to the next by naming it as a string in an iTween "oncomplete" entry with this.gameObject as the "oncompletetarget". The names tell the reader little. pansounds1 does not play a pan sound at all. It starts the Chulha1 animation and scales it to one, and the comment right above the Invoke call already says it lights the flame. moveout does not move anything out. It parents the cover to the bottle and slides the cover into place. arroeshow and arroeshow12 shake a plate and show Arrow3, then set up the next drag. ddsscala only adds FrontArrowEffect to Next_button. Anyone tracing the sequence has to open every method to learn what it does.

The hard part is that these names are used as strings, not as compiled calls. Invoke("pansounds1", …) and every "oncomplete" value are resolved by name at runtime. If I rename a method and miss one string, the build still succeeds and the chain just stops at that step, or at best logs a message. So each rename has to go in pairs: the method declaration and the string that points to it. That means lightflame with its Invoke in Start. closebottle, movebottleout and playstars along the oil-bottle chain. kabbabddrag after the first plate arrives. nextplate and burgerddrag for the second plate. shownextbutton and buttoneffect at the end. I also need to fix the comment in closebottle that mentions moveout123, so it does not point to a method that no longer exists.

I thought about using nameof for these strings so the compiler would catch mismatches. The rest of the class, and probably the rest of the project, passes plain string literals to iTween and Invoke, and I am not sure the project's compiler setting supports nameof. A rename with plain strings keeps the file consistent and changes nothing about how the callbacks run. I also chose not to merge or reorder any steps. All numbers, easing types, delays and targets stay exactly as they are. This is only about names.

oilbottllefunction is different because it is public, and another script calls it directly. The drag handler in OnMouseDrag calls it through GetComponent<Game_Play>() once the bottle is dropped in place. That is a compiled call, so fixing the spelling to oilbottlefunction will break the build until that call site is updated too. I will change both together. The private callbacks have no compiled callers, but another script might still reach them by name through SendMessage, Invoke or an animation event, or the scene might wire one up in the inspector. I still need to search the project for the old strings before I rely on them being used only inside this file.

There is one small risk in the new names themselves. Two of them, kabbabddrag and burgerddrag, could clash with something else on the same GameObject that has a matching method name, because SendMessage would then call both. I will search for those names too. I also need to check that no new name matches an existing Unity message like Start or Update, and none of them does.

To check the work, the key thing is that the whole sequence still runs start to finish. A playthrough should show, in order: the flame lights about one second after Start. The oil drag triggers the pour, the smoke and the bottle tilting back. The cover closes and the bottle leaves. Stars play and the first plate arrives with its shake and arrow. The plates swap. The burger settles. The Next button slides in and gets its effect. The console should show no missing-receiver messages along the way.